The CAGED type A and B records we write come out with fields at the wrong columns. The record structures were meant to have fixed-width fields, but values are no longer padded with blanks or cut to length. We need every field back at its layout column so the generated file is accepted.

Right now RegA and RegB are built by joining their fields in layout order, cgaTpReg, cgaTpLayout, cgaFiller0, cgaMeio and so on for A, and cgbTpReg, cgbTpIdent, cgbIdentif, cgbNumSeq and so on for B. In VB6 those UDT members were String * n, so any assignment was padded or truncated. In .NET, VBFixedString is only an attribute. A short or long value, or a field never assigned, therefore shifts every later column, and an unassigned field contributes nothing at all.

Padding each field by hand at every assignment would be spread out and easy to miss. Instead I'll use a shared generic helper, sAjustaRegFixo, that reads each field's VBFixedString length by reflection and pads or trims it. I'll call it once on the structure just before the concatenation. The struct is passed ByRef and boxed, so the helper must copy the value back. The same call goes into the other builders of type A, B and C records.

A test should check that each record's length equals the sum of its fixed lengths, with short values padded and long ones cut.